In the StanForD converters, the DeliveryUserID copy loop hangs off an `if (... != null)` with no braces, and the loop is indented level with the `if`. That makes it look as if the loop always runs. Please make the null guard and the loop it governs clearly read as one unit in every converter that has this pattern, with the conversion results left exactly as they are.

Right now each converter checks `convertFrom.ObjectDefinition.DeliveryUserID != null` and then has a `foreach` directly under it, with no braces and at the same indentation as the `if`. C# ties the `foreach` to the `if`, so the behaviour is correct. A null source gives an empty list, and each ID's Value is copied, with agency carried over through `Last()` and the matching CommonConverters agency function. The trouble is that it reads as if the guard covers nothing. Anyone who adds a statement between the two, or reformats the code, could quietly break the null handling. This converter (V3p4 to V3p5) and its siblings for the other version pairs all share the same shape.

My plan is to put braces around the guarded loop and indent its body, so the structure matches the logic. I am not changing the loop, the `Last()` approach, or the null-to-empty-array result, because this change is only about readability and must not change output. The other converters with the same pattern get the same treatment. Tests should fix the current behaviour: a null DeliveryUserID gives an empty array, order is preserved, and agency appears only on the IDs where agencySpecified is set.